When a tool window is hidden while it is the active window and focus moves to a control outside any window, the window service still treats it as active. The window commands (such as Dockable and Tabbed) then keep showing stale state. Hidden tool windows should stop being active, and those commands should show unchecked when no tool window is active.

Right now the focus handler looks up the window that owns the focused control and only updates ActiveWindow when it finds one that differs from activeWindow. When focus lands somewhere with no owning window, nothing changes. So a tool window that was just hidden stays as activeWindow. I'll handle that case: if no window is found, the current active window is an IToolWindow, and it is no longer Visible, clear ActiveWindow. I'm leaving document windows and visible tool windows alone so that moving focus to a plain control does not drop a legitimate active window.

The second gap is in the command update for window commands. It disables the command when activeWindow is not an AppToolWindow, but it returns early without touching Checked. A Dockable or Tabbed check mark from the previous tool window would stay visible on a disabled item. I'll reset Checked to false before returning. A test should hide the active tool window, move focus outside any window, and then check that ActiveWindow is null and that the Dockable and Tabbed commands are both disabled and unchecked.